The label printer drawing methods (drawBarcodePlessey, drawBarcodeRSS, drawBarcodeTLC39, drawBlock) return bare integers such as 1002, 1004, 1000 and 0. The debug lines next to them already name the meaning, for example MPOS_FAIL_NO_OPEN. The same literals are scattered across the other printer implementations in the plugin. Anyone reading or maintaining the code has to remember which number means which failure, and a mistyped literal would go unnoticed. Each method should return the named result values the SDK already defines, while every caller keeps getting exactly the same codes it gets today.

Each of these label methods follows the same pattern. If the device is not open, it logs "MPOS_FAIL_NO_OPEN" and returns 1002. If the parameter check fails, which in drawBlock and drawBarcodeTLC39 means the rotation or option is not a defined value of MPosLabelRotation or MPosLabelBlock, it logs "MPOS_FAIL_INVALID_PARAMETER" and returns 1004. After the write, a writtenBytes of zero or less returns 1000. Otherwise result is set to 0 and returned. The log text and the return value say the same thing in two forms, and only the log form can be read.

The fault is only in how the code reads. The numbers are not wrong, but each one is a magic literal that matches a named constant in MPosResult. That class is already in use elsewhere, for example `var errCode = MPosResult.MPOS_FAIL;` in the bitmap printing path. So I'll replace 1002 with MPosResult.MPOS_FAIL_NO_OPEN, 1004 with MPOS_FAIL_INVALID_PARAMETER, 1000 with MPOS_FAIL_WRITE, and the success 0 with MPOS_SUCCESS. Before relying on this, I still need to confirm that each constant in MPosResult has exactly the value it replaces. The log strings suggest they do, but the mapping from 1000 to MPOS_FAIL_WRITE in particular should be checked against the definition.

Another option would be to add local constants in this class, or an enum. That would create a second source of truth and, in the enum case, would need casts at every return. The methods return int, and MPosResult is already the shared vocabulary, so using it directly is the least disruptive choice. Some code uses Constants.MPOS_SUCCESS instead, as writeRFID does. I'll leave that alone rather than merge the two success constants in this pass, because it is outside what this task needs.

Behaviour must stay the same. Condition order, log messages, the `writtenBytes <= 0` comparison and the final assignment to result followed by return all stay as they are. Only the spelling of the values changes. If MPOS_SUCCESS were anything other than 0, callers that test `ret == 0`, as openDrawer does internally, would break. That is another reason to check the constant values first. The two-element validParameters arrays in the Plessey and RSS methods feed the invalid-parameter check. I won't touch them.

The same cleanup belongs across the sibling implementations so the plugin is consistent. That covers setPagemodeDrawing, printDataMatrix, printText, printQRCode, setCharacterset, openDrawer and writeRFID. The bare 0x08 passed to fireStatusUpdateEvent should become the status-offline constant, and the -1 device-id wildcard should become the all-devices constant. A couple of confusing local names should be renamed while I'm there: `b` becomes `self`, and a string called softwareBitmap becomes base64Image. Several `ret = 0;` lines in printText and printQRCode can stay for now. The numeric success value is unchanged either way.

For tests, I want to pin down that each label method returns the same integer as before for each path. A closed connection should give the no-open code, an out-of-range rotation or option should give the invalid-parameter code, a mocked write returning 0 or a negative count should give the write-failure code, and a positive count should give success. A small assertion that MPosResult.MPOS_FAIL_NO_OPEN equals 1002, MPOS_FAIL_INVALID_PARAMETER equals 1004, MPOS_FAIL_WRITE equals 1000 and MPOS_SUCCESS equals 0 would guard the wire-level contract against later edits to the constants.